Approving a batch manufacturing record (BMR) for a production order that has recovered material from an earlier production recovery (PRR) document is not covered. The approval must book the reused recovered quantity out of stock against the recovery document. It must update the recovery record's reuse quantity. It must also carry the recovered material's expiry date onto the production order. If any of these goes wrong, stock and batch expiry for the new batch silently go wrong. The approval path needs to handle this case correctly and have a regression test that guards it.

BMRAllocation takes an approval dataset with a BMRAllocation table and a Shortage table. It returns "BMR Approve Sucessfully" on success. The existing tests use NewOrder, NewLot, NewStore and the Approval helper to build an order with ordinary lot allocations. None of them place a recovery document against the order, so the reuse branch goes untested. That branch writes a Stock out-movement for the recovered product, touches ProductionRecoveryData and sets ProductionOrder.ExpiryDate. A regression there would go unnoticed.

I want one fact-style test that mirrors the existing setup. It builds an order, a raw item with a 50-unit lot and a store. It inserts a Document of type 'PRR', a ProductionDocument linking it to the order, and a ProductionRecoveryData row with ReuseQty 4, the store and an expiry of 30 June 2025. It then approves with a normal allocation of 30 from the lot and a zero shortage row. I seed the rows directly with Db.Execute rather than adding helpers, because recovery rows are needed only here. The test should pin four things: the success message, a Stock row for the recovery document and recovered product with OutQuantity 4, the ReuseQty on the recovery row, and the order's ExpiryDate equal to the recovery expiry.

The ReuseQty assertion needs care. The test pins the stored value at 8, which means approval adds the reused quantity onto the existing 4 rather than leaving or resetting it. I still need to check in the approval code whether that accumulation is the intended bookkeeping before I fix 8 as the expectation. The expiry date also sits on a plain date, and it should be compared as a date value, not formatted text, so the assertion doesn't depend on locale.